The AutoData preview's payment pad opens with focus in its amount entry, and that entry can be typed into like any text box, so it can drift from what the pad holds. The entry should only display the pad's input, while digits, Backspace, Delete and Enter-for-Done keep working.

Today, opening the payment overlay calls FocusOpenedOverlay on AutoDataPaymentOverlayRoot, and the comment says focus lands on the pad's entry. That entry is a plain BoundInput bound to AutoDataPreviewPaymentEntryText, so it is editable. The window key handler also routes digits typed there through TryHandleAutoDataPreviewPaymentKey, so there are two paths into the same value. I want the pad to be the only writer. I'm making the entry TextBox IsReadOnly. Then focus should rest on the pad's Done, which keeps Enter pressing Done and not Pay beneath it. I still need to confirm that FocusOpenedOverlay skips a read-only text box and lands on Done.

The key-handler branch still applies whenever IsKeyboardFocusWithin is true on the overlay root. So with focus on Done, digits, Backspace and Delete still reach the pad. I'm also checking how IsTextEntryFocused treats a read-only box, in case the user clicks into it. This file needs only its comment updated, plus the handler comment elsewhere. In the same pass I'm switching ManufacturerRecommendationsController to FocusOpenedOverlay for consistency. Tests should pin four things: opening the overlay focuses Done, Enter triggers Done and not Pay, the pad keys update the entry text, and typing directly into the entry cannot change it.